The test setup always overwrites the FLOORSLAB and PCTEXT placeholder .rfa files in the RFA folder with empty content. Other test classes use the same folder and files, so running suites together can clobber files that another class relies on. Setup should leave existing files alone.

Right now the setup creates the App.Instance.RFAPath directory. Then, for FamilySymbolName.FLOORSLAB and FamilySymbolName.PCTEXT, it calls File.WriteAllText with an empty string. That truncates whatever file already sits there. Other test classes probably lay down files of the same names in the same folder, possibly with real content. So this fixture can quietly reset them, or race with a class that is writing them, and the outcome then depends on test order. What's needed is "make sure it exists", not "replace it".

The simplest fix is to check File.Exists and write the empty placeholder only when the file is missing. That keeps any content another class has put there. Directory.CreateDirectory is already idempotent, so it stays as is. A check-then-write still leaves a small window if tests run in parallel. If that turns out to matter, opening with FileMode.CreateNew and catching the IOException would be the stricter choice, but for serial fixtures the existence check is enough. A test should pin down that a pre-existing .rfa with content survives this setup unchanged, and that a missing one is still created.